Choosing a second LLM model file in the form loads the new model, but the model and context that were loaded before are never freed. Each switch keeps another model's native memory alive, and repeated switching can exhaust RAM or VRAM. Switching models should release the earlier one.

Today `loadmodel` builds new `ModelParams` from the selected path and the `nudcontextsize` value, then overwrites the `context` and `model` fields. The old `LLamaContext` and `LLamaWeights` are left undisposed, so their native handles stay open until finalization, if it ever happens. I'll dispose both at the top of `loadmodel`, using null-conditional calls so the very first load, when nothing exists yet, still works. The context goes first because it is built on the weights and should not outlive them. Doing this inside `loadmodel` rather than in each caller covers every path that reloads a model.

The existing test `ChooseModel_LoadsIt_WithTheContextSizeShown` should load one model first and capture its `context` and `model`. Then it loads again and asserts that both earlier `NativeHandle`s are closed. The test gets a name that says so, and its current checks on the label, reply text and prompt box stay as they are.